Nothing checks that the Pluto setup dialog saves its settings in a form that XrayPluto reads back from the same ini file. Drift between the two would go unnoticed. The dialog's folder labels also read "work folder", which should become just "folder".

FormSetupPluto is built from a LanveZa.ini path. It creates its two path boxes, txtPluto0001X and txtPluto0002X, through AddFolder, using labels that end in " work folder". It also has a chkSaveOrgImage checkbox. XrayPluto has its own ConfigFile and LoadConfiguration, and exposes Pluto0001XPath, Pluto0002XPath and SaveOrgImage. The writer and the reader are separate pieces of code that have to agree on keys and values, and I know of no test tying them together. I am also dropping "work" from both labels so they just say "folder".

I want a round-trip test that drives the real dialog instead of writing the ini by hand, because a hand-written ini only tests the reader. I show the form so that btnOk's PerformClick goes through. I find controls by name recursively, set only the 0002X path and tick the checkbox, then assert that DialogResult is OK, so validation passed. A fresh XrayPluto loading that ini should return the 0002X path and SaveOrgImage set to true. It should also return an empty Pluto0001XPath, which pins down that a field left blank comes back empty and is not replaced by some default.